The stock-in screen can crash in two ways. Loading a transaction whose lines point to an item no longer in the item list fails. Saving after deleting rows in the grid goes wrong because of the count mismatch. Both should work, with missing items simply shown with a blank code.

When the stock-in grid loads, each row's item_code is filled by looking up item_list with Find on item_id and then reading item_value.code. Find returns null when no item matches, for instance if the item was removed. That throws a null reference and the screen never gets a DataSource. I'll write an empty string when the lookup is null. I won't skip or drop the row, because the transaction line still exists and should still appear.

On save, the loop bound is the Rows.Count of the underlying DataTable, but values are read through gridView_stock_in by view index. Rows deleted in the grid likely remain in the table as Deleted, so the table count can exceed the view's rows. Indexing past them fails or reads the wrong row. Bounding by gridView_stock_in.DataRowCount keeps the counter and the reads in the same view. Sorting or filtering might still shift the mapping, so that needs a separate look. Tests should cover loading a line with an unknown item_id and saving after deleting a middle row.